Directory listings in the machine-readable MLSD/MLST style come out with the last fact, size, run straight into the space before the file name, with no terminating semicolon. Strict FTP clients can misparse the name or the size fact. Every fact, the last one included, should end with ';' before the space and name, so standard parsers read the listing correctly.

In the else branch, _out is built from Type, Modify (formatted as yyyyMMddHHmmss with invariant culture), Size and FileName. The result has the form "type=file;modify=...;size=42 a.txt". The comment above it documents this same form. The problem is that the MLSx fact syntax ends every fact with a semicolon, so the space that comes before the path follows a ';'. Without it, a parser that splits on ';' and then looks for "; " to find the name can fold the size value and the name together.

The fix I'd pick is the smallest one: put ';' after the {2} placeholder in the format string and change the comment's example to match. The other branch above this else still needs a look, to see whether it builds its facts the same way. A test should build an entry with a known modify time and size and check that the output is exactly "type=file;modify=20240101120000;size=42; a.txt\r\n". It should also cover a file name that contains spaces, which still follows the single space.